In the progress tracker's Update, the local that holds the loading screen's progress is called `collectedstuff`, which says nothing about what it holds. There is also a redundant ToString on a string. Please tidy this up so the code reads clearly, with no change in behaviour.

Each frame, Update reads mLoadingScreen.GetProgress() into `collectedstuff`, increments nbframes, and formats the value with "{0:F2} %". It then writes the frame count and that string to guiText.text. Next it picks a colour: red at or below zero, yellow below 100, green otherwise. The value is plainly a percentage, so I want to rename the local to `percent`. That makes the format string and the 0 and 100 thresholds read naturally. The local is only used inside this method, so nothing else has to change.

I also want to drop `progress.ToString()`. `progress` is already a string, so the concatenation gives the same text without it. The colour branches keep the same comparisons and ordering, including the boundaries at exactly 0 and exactly 100.

A test, if any, should confirm that the displayed text and colour match the old behaviour for progress values below zero, exactly zero, between 0 and 100, and 100 or above.